When a structural framework or a grid is removed from the export tree, the faults and horizons listed under it and the property collections under a grid keep their change handlers attached. Later edits to those objects still reach the tree, which can leak memory and cause updates to nodes that no longer exist. Tearing down a framework or grid node should fully detach everything beneath it and leave the node empty.

Right now the framework's UnPopulateTree loops over the framework node's direct children and calls the FaultModel or HorizonModel overload only when a child's Tag is one of those types. But PopulateTree puts fault models under a "Faults" grouping node whose Tag is the FaultModels collection, and horizons are probably grouped the same way. So the type check never matches and the per-model handlers are never detached. The comment above the grouping node even records this gap. The Grid overload only unsubscribes grid.Changed. It never visits its PropertyCollection children and never clears its nodes, so those subscriptions leak too.

I'll make the framework loop go one level deeper, through each grouping child's nodes, and dispatch on the leaf Tag. A fully recursive walk would be more general, but the tree layout is fixed at framework, then group, then model, and the typed dispatch would need every node type handled. For Grid I'll copy the pattern the other overloads already use: check each child for PropertyCollection, recurse, then clear. The grouping-node comment needs rewording to match. One side effect is that a FaultModel or HorizonModel sitting directly under the framework would now be skipped. I should confirm PopulateTree never creates that. A null Tag would still throw on GetType, just as it does today. Tests should check two things. First, after unpopulating a framework or grid, raising Changed on a child fault, horizon or property collection no longer reaches DomainObjectChanged. Second, the torn-down node has no children.